On Android, once the quantity entry in the margin securities view loses focus, the on-screen keyboard often stays open and covers the content below. It should close when focus leaves that entry, so users can see and reach the rest of the view. Other platforms should behave as they do today.

MorSecuritiesView is a ContentView whose code-behind builds things like the tappable icon cells, but it does nothing when the quantity entry gains or loses focus. On Android, losing focus does not reliably close the soft keyboard, so it stays up over the view. Shared Forms code cannot close it directly; that needs native code. So I'll call a platform service through DependencyService, an IKeyboardDismissalService in the DependencyServices namespace. I check Device.RuntimePlatform for Android so iOS keeps its own handling. I'm also adding an empty Focused handler so both Focused and Unfocused events have handlers on the code-behind.

Beyond this file, the Android project needs a class that implements the service, is registered with the Dependency attribute, and actually hides the keyboard. The XAML entry has to wire Focused and Unfocused to these handler names. If the service isn't registered, DependencyService.Get returns null and the call will throw, so that registration matters. A test on an Android device should confirm the keyboard closes when focus moves off the quantity field, and that nothing changes on iOS.